The block floor class carries a lot of noise around its arithmetic and positioning. There are explicit float casts on values that are already promoted, an enum comparison routed through int casts, and throwaway Vector3 locals that are only used to copy one block's local position onto an effect or score popup. This makes the row placement, line-raise, fall-speed and match-check code harder to read and review. I want that code tidied so each expression says only what it computes, with gameplay, layout and effect placement left exactly as they are.

Several expressions in this class do their work plainly enough but carry extra casts. Block2PosY negates y0 and casts it to float before multiplying by Global.BlockSizeH. The add-line animation divides mTime by a float-cast TIME_ADD_LINE. The drop setup divides nulls times Global.BlockSizeH by a float-cast TIME_BLOCK_DROP. The block-type check casts both GetBlockType() and Block.Type.None to int before comparing them. On top of that, three or four places assign a block's transform.localPosition to a local Vector3 (tt, t, bt) and then assign that local to an effect's or score popup's localPosition on the next line. None of this changes behaviour, but it hides the intent and suggests conversions matter where they probably don't.

The one real risk is numeric promotion. In C#, a binary operator uses float arithmetic as soon as one operand is float, and it evaluates left to right. So -y0 * Global.BlockSizeH stays float only if BlockSizeH is a float. nulls * Global.BlockSizeH / TIME_BLOCK_DROP is safe for the same reason, because the product becomes float before the division. mTime / TIME_ADD_LINE is the one I have to confirm carefully: if mTime is an int, dropping the cast turns it into integer division, and the lift animation would snap instead of easing. I will verify that mTime is a float field and that BlockSizeH is a float before removing those casts. Comparing the enum directly is equivalent to comparing the underlying ints. Inlining the position copies is equivalent too, because the Vector3 struct is copied either way and the block's position is not changed in between.

I could also wrap these in helpers, such as a "place at block" method for the effect spawns. That would add a new name for very little gain. Keeping each line in place as a direct expression keeps the edit mechanical and easy to check against the current behaviour. The reversed-floor sign factors stay exactly where they are. So do the existing comments, like the row-0 placement and fall-speed notes, since they still describe the code correctly.

The same tidy-up fits the neighbouring classes, and doing them together keeps the style consistent. In GameMain, the Vector3-to-Vector2 conversion of a block's localPosition is implicit in Unity. There is also a redundant pair of parentheses around the serif casts, though the int cast on serif0 and serif1 has to stay. FloatBlock has a stray double semicolon and a float cast on BlockSizeW. In Block's shake and break code, the literal degree-to-radian constant can become Mathf.Deg2Rad, and mTime / 30.0f needs no cast. In the shake rate, the int cast on (mTime + tt) has to stay for the modulo, while the outer float cast is redundant because of 6.0f.

For testing, the checks should fix behaviour rather than form. Block2PosY should return the same values for a few rows, both normal and reversed. The add-line offset at mid-animation should be a fractional block height, not 0, which would catch integer division. A two-cell gap should still give an OftYY of two block heights divided by TIME_BLOCK_DROP, with the sign flipped when reversed. The match check should still return false for a None block. Star, stardust and score effects should still appear at the cleared block's local position.